The search-condition constructors that build the default "not deleted" filter each name their expression parameter differently, with unclear names like `t1`, `parm` and `parame`. The code should read consistently across entities, with no change to how the filter behaves.

In TipInfoDesignerSC's constructor, the lambda parameter for the `t => t.DeleteTime == null` filter is held in a local called `t1`. The same pattern elsewhere uses `parame`, `parm` or `parameter_data_left_t_DeleteTime`. That variety makes otherwise identical constructors look different for no reason, and `t1` says nothing about what it holds. I'm renaming the local to `parameter` in every one of these constructors. It is a pure rename. The parameter's own name stays "t", and the Equal call keeps the same property getter, the same null constant of type DateTime?, liftToNull false, and the explicit `DateTime.op_Equality` overload lookup. The lambda still uses the same parameter object as the property access. Both uses must be renamed together, or the code would not compile, because the old local `t1` would no longer exist.

No behaviour should change. A useful check is that DefaultWhere still compiles and still filters out rows with a non-null DeleteTime. The other renames in related files, such as `whereExpression1` and `criterion`, follow the same aim of clearer names.